Some spots in the portable terminal code are wordier than they need to be, mainly explicit `(ulong?)null` casts in conditionals. I want those tidied so the code reads cleanly, with hover detection, lease syncing and saved-state restore behaving exactly as before.

In the hover check, `device` is set to the deployed marker's `NetworkObjectId`, or to `(ulong?)null` when nothing deployed is hovered. In the lease message handler, `ApplyLease` gets `held ? owner : (ulong?)null` and the same form for `device`. Those casts were needed when a conditional had to have a natural type. With target-typed conditionals, the `ulong?` variable or parameter gives `ulong : null` its type, so the casts add nothing. The related cleanups in the other files follow the same idea: using the return value of `AddComponent`, a shorter `List<ItemGroup>`, and dropping the `float?` cast on `RestoreYaw`. Before relying on this, I need to confirm that the project's C# language version supports target-typed conditionals (C# 9 or later).

The meaning must not change. Whether a lease exists still depends on `held`, not on a zero id, because 0 is the host's client id. I should probably also check that `ApplyLease` has no overload that a typeless `null` could make ambiguous. A test should check that a held lease with owner 0 still applies as held, that an unheld lease gives null owner and device, and that a packed hovered device still counts as nothing.